The service error composer still refers to service identities by their old long names, such as EmailReceiveService, HttpGetDataService, PingService and WapPageService, and it registers under its own dedicated producer identity. The identity repository now uses short service names and one shared refinement producer identity, so this composer no longer lines up with it. Neighbouring composers are being aligned in the same way. The composer should declare its dependencies, filter sessions and map service failures to error events using the current identities, without any change to which error event each service produces.

Today the composer declares a long list of ComposerDependency attributes on ServiceIdentity members with long names: EmailReceiveService, EmailSendDataService, FtpDownloadDataService, HttpGetDataService, PingService, NetworkConnectDataService, WapPageService, WapGetService and so on. It also sets its producer to ProducerIdentity.NORRIRAServiceErrorInformationComposer. The constructor builds supportedOdmDataServices from five of these services (HTTP get and post, FTP download and upload, streaming) and passes that set, together with the same producer identity, to the SessionExecuterLabelFilter. OnServiceStart checks for the network connect service so it can capture the Protocol and Direction settings. A switch on si.Identity then sends each failing service to the matching Create…Error call.

The cause is upstream. ServiceIdentity now uses short member names, and several other composers in this namespace already use or are moving to ServiceIdentity.HttpGet, FtpDownload, Ping, NetworkConnect and WapGet, along with ProducerIdentity.RefinementData. The old names are probably gone, which means this file either stops compiling or, at best, refers to identities that no producer emits any more. I need to translate every reference in the file consistently: the attributes, the ODM set, the OnServiceStart check and the switch labels.

Renaming in place is the right approach. I could add a translation layer from old identities to new ones, but that would keep dead names alive and hide the mismatch. Each old name has a clear short counterpart, so I can keep the control flow exactly as it is and change only the identifiers. The producer identity changes in two places, the ComposerProducerIdentity attribute and the label filter constructor, and both must use RefinementData. If they differed, the filter would look for labels from a producer other than the one the composer registers as. The other composers being aligned all register as RefinementData, so this one follows suit.

The WAP entries need the most care. There are two WAP identities today, WapPageService and WapGetService, and they share one case that calls CreateWapError. In the new scheme they become WapGet and WapStreaming. Both still land in the same branch, so behaviour is unchanged whichever way they pair up. Still, it is unclear whether WapStreaming is truly the successor of WapGetService, and I should confirm that against the enum's definition. I also have to make sure no two old names collapse into one new member. A duplicate case label would fail to compile, and a duplicate attribute would register the same dependency twice. The mapping I plan has fifteen distinct service identities across fourteen cases, including the paired WAP case, and the same fifteen identities in the attributes.

The MessageIdentity and InformationElementIdentity dependencies, such as EmailReceiveError, HttpGetError, FtpUploadServiceError and WapGetError, stay as they are. So do the error cause identities and the Create…Error methods. Any other code that builds ServiceInformation with the old names for this composer, including tests or fixtures, probably needs the same rename, and I still need to check that.

A test should drive a failing ServiceInformation for each of the fifteen identities and confirm that the expected error event is produced: for example, FtpDownload yields an FTP download error carrying the session identity, and both WapGet and WapStreaming yield a WAP error. It should also check that a NetworkConnect start records protocol and direction, so that a later NetworkConnect failure produces the bandwidth error. Finally, it should confirm that the session filter accepts labels from RefinementData for the five ODM services and not for services outside that set.